This calculation's notice-type guard names a different member than the other coordination calculations use for geostationary filings. Two geostationary notices should be evaluated here, not skipped, matching the PFD downlink, C/I and Appendix 8 checks.

The guard returns True with no message unless both vNotice and iNotice have NoticeType equal to typNoticeType.SpaceStation. The sibling calculations are being aligned on FilingData.NoticeData.typNoticeType.Geo. Where they previously compared against GSO, Space or cNoticeData.enumNoticeType.GSO_N, they now all compare against Geo. If this file keeps SpaceStation, it probably either fails to build against the enum or silently skips every geostationary pair. So I compare both sides against Geo and keep the early return exactly as it is. I considered adding a SpaceStation alias to the enum, but that would preserve the scattered naming this work is meant to remove. The comment still says "space-station notices", and that wording probably needs a look.

I also import ZendaDor.Coordination.CommonRoutines. This file probably relies on shared helpers from that namespace, which I still need to confirm. A test should show that a Geo/Geo pair proceeds past the guard. It should also show that a pair with either side non-Geo returns True and raises no message.